Logo and slide uploads on the app settings screen do not save. Posting a logo or slide images to UploadLogo either fails or leaves the slide columns empty; in the non-merge case the old slide is cleared but the new one is never stored. Uploaded images should be written to the application record (logo, slideOne, slideTwo, slideThree). Separately, deleting a scenario should only remove scenarios the current user created, unless the user is an administrator ("adm", "master", or a session flagged as admin). Today any user can delete any scenario in the module.

UploadLogo starts by reading the whole request body into a string with a StreamReader on Request.Body. After that it goes on to walk the uploaded files by input name: "clogo", "inputslideoneslideone", the slideTwo and slideThree inputs, and the icon and gallery cases. The body stream is forward-only, so by the time the form is parsed it has probably already been consumed and the file list comes back empty or the read fails. I want to keep the raw read, since something may depend on formCollection. So I turn on buffering with Request.EnableBuffering() before reading and rewind Request.Body.Position to 0 afterwards. That lets the form parse from the start. Dropping the raw read would be the other route, but buffering is the smaller and safer move.

Each file case cleans the file name with Regex.Replace and the pattern "[^a-zA-Z0-9é,\\_]+". In a normal C# string that becomes the regex \_ inside a character class. As far as I know, .NET rejects escapes of word characters it doesn't recognise, so this probably throws on the first file that reaches it. An underscore needs no escape inside a class, so I change every occurrence to "[^a-zA-Z0-9é,_]+". That keeps the same set of allowed characters. There are six copies: gallery, icon, logo, and the three slides. I fix them all, because missing one would leave that input broken.

The slide branches have a logic gap. When merge is false, each of slideOne, slideTwo and slideThree runs an update that sets the column to null, and then does nothing more. The new image bytes are read into imagedataslideone, imagedataslidetwo and imagedataslidetree, but they are never written. After the null, I add a parameterised update that sets the column to @imagedataslideone (or the matching name) for the same modulo and empresa. It calls ExecutaSQLScalarComando with the byte array, the same way the merge branch seems to. I reuse the existing sqlIsertta, sqlInserttwo and sqlInserttre variables. I should check that they are declared in scope before these branches and not only inside the else. I keep the null-first update as it is rather than folding it in, so the non-merge path stays close to the existing flow.

For scenario deletion, the delete currently filters only on empresa, modulo and cenario. I read the login from ContextManager. If the login is not "adm" or "master" and Session("adm") is not "sim", I add a criador filter with the login passed through sqltexto, like the other values. Admins keep the current behaviour. The endpoint still returns success = true whether or not a row matched. That is unchanged, and the client will not learn that nothing was deleted. It should be noted, but I won't change it here.

Edge cases: an empty login makes the filter criador='', which matches only rows with an empty creator. It also matters whether cenarios rows always have criador set. Older rows without it could become deletable only by admins. Both need a look. For uploads, a zero-length slide in the non-merge branch would now write an empty blob instead of leaving null.

The test should post a multipart form to /Default/UploadLogo with a small logo under "clogo" and a slide under "inputslideoneslideone". It should check that the response has success true, then read the aplicativos row for that module and check that the stored lengths match the uploaded bytes for imagelogo and slideOne. That covers the buffering fix, the regex fix and the missing slide write together. A second test for scenario deletion by a non-creator would be worth adding too.